When a player leaves a multiplayer run, their vault is effectively lost. If they rejoin the same run, they start with an empty vault. If the host saves while they are away, their block is dropped from the save, so the items are gone for good. A vault loaded from a save for someone who has not rejoined yet is also lost on the next save. A player's vault should survive leaving, rejoining and any number of save/load cycles.

Separately, spawning a single unit of a pickup should leave it on the ground in front of the player, not have it swallowed by the vault.

Today `vaults` is keyed by `NetworkUser`. When a user joins and has no entry, a fresh `PlayerVault` is made, its `owner` is set and `RestoreInto` fills it from loaded data. When the user leaves, the entry stays, but its key and `owner` become null in Unity's sense. `SerializeVaults` skips any vault whose `owner` is null, so the vault of anyone away is not written. A rejoining user is a new `NetworkUser`, gets no match and receives an empty vault. Blocks read from a save for players who have not joined yet are never written back either, so a save/load/save cycle loses them.

My fix is to remember on each vault the `UserKey` it was made with, in a new `key` field on `PlayerVault`. Save then writes `vault.key` instead of deriving it from `owner`. On join, before falling back to a fresh vault, I scan `vaults` for an entry whose `NetworkUser` key compares equal to null and whose stored key matches the joining user. I take that vault over, mark it `dirty` so it syncs, and move it under the new user. Removing from the dictionary inside the foreach is fine only because I break right after. I prefer this to re-keying the whole dictionary by string, because the rest of the code looks vaults up by `NetworkUser`. I still need to check that `RestoreInto` does nothing harmful on a vault that was taken over: if a restored block could still exist for that key, it would add items twice.

In `SerializeVaults` I also append every block still in `restoredVaults` verbatim, line by line, under its `U|` header. This assumes `RestoreInto` removes a block once it is claimed. Otherwise the same key could be written twice, and that is worth checking.

The spawn command has its own problem. A single unit drops as a droplet that the vault then absorbs. Bumping `ignoreDrops[index]` before creating the droplet makes it count as a vault drop, so it stays on the ground. I will update the nearby comments to match.

For the test, Bob should join, get 3 of an item in his vault, and leave. On rejoining, the first sync message he receives should total 3. It should still total 3 after saving and loading twice while he is away.